When a packer run by csrunpacker fails, the program is supposed to exit with code 1. If another thread fails while the program is already exiting, the process can hang under Mono instead of ending. This happens, for example, when the resource database's connect is still running on a pool thread. We want the failing run to still end with exit code 1, and we want a regression test that covers this.

In the G2Utility crash handling, CurrentDomain_UnhandledException takes lockObject before it checks isTerminating or hasCrashed, and Terminate runs while holding that lock. Suppose the main thread's failure leads to Terminate and Environment.Exit while the lock is held, and a pool thread then fails during exit. That second handler blocks waiting for the lock. Under Mono, a thread waiting there apparently keeps Environment.Exit from finishing, so the process never ends. The fix is for a failing thread to join the exit when termination is already under way: check isTerminating before taking the lock and call Terminate directly. Because the flag is now read outside the lock, it has to become volatile. The check inside the lock stays, which still covers a thread that gets there first.

For the test, I run csrunpacker.exe on a packer defined in Tests.dll and assert that it returns exactly 1, passing the output along as the failure message. The packer registers a ProcessExit handler that signals an event and then sleeps for 1000 ms. It also queues a pool work item that waits on that event and throws. Finally it throws itself. This makes the pool thread fail while exit is in progress, which mimics the database connect. The test needs using directives for System.Threading, G2Utility and the resource packer types.